The document classes are full of casts that do nothing. The code casts nodeIterator.Current to XPathNavigator before cloning it, and it casts navigator.Value to string. Current is already typed as XPathNavigator, and Value is already a string, so these casts only add noise and compiler hints. I want them gone across the affected classes. Behaviour must stay exactly the same, including how attributes are read.

In the office lookup loops, the organization reader and the class reader, the code clones the iterator's current node to get a navigator it can move without disturbing the iterator. Outside the class reader, it writes that clone as ((XPathNavigator)nodeIterator.Current).Clone(). XPathNodeIterator.Current already returns XPathNavigator, and Clone returns XPathNavigator, so the cast changes nothing. The class reader's form, (XPathNavigator)nodeIterator.Current.Clone(), casts the result of Clone instead, and that is just as redundant. OrganizationTemplates is set from (string)navigator.Value, and Value is already a string. I'm simply dropping each cast. I'm keeping the Clone calls, because the comments rely on the clone to leave the iterator's position alone, and removing them would change behaviour.

The edge cases stay as they are. The Int32.Parse on TotalClients still throws on non-numeric input. The office loop still scans every attribute with no early stop, and the organization reader still stops once Code and Name are read. The compiled IL should be essentially identical, so I don't need new tests. The existing tests for reading offices, organizations and classes should still pass and cover this. The other changed files probably have the same pattern, and I still need to look through them for any remaining casts.